In the bar chart's group collection, inserting a group at a position does not update the maximum bar count. Removing a group at an index updates neither the value extents nor the maximum bar count. After these operations the chart can lay out bars and scale axes from stale values. Both operations should leave the collection's derived state consistent with its current contents, as Add already does for the bar count.

Today Insert attaches the group, inserts it into groups and notifies the chart through BarGroupDataChanged. A comment there says outright that the bar count is not recomputed, unlike Add. RemoveAt detaches the group, removes it and notifies the chart, and touches none of the cached values. The summary on the extent fields lists RemoveAt among the operations that leave primaryMax and secondaryMax untouched. So removing the group that held the largest value leaves the axis scaled to data that is gone. In both cases the max item count can go stale too. That value can grow on insert and shrink on remove.

The fix is to recompute right before BarGroupDataChanged, so the chart sees fresh values when it reacts. Insert gets RecomputeMaxItems. RemoveAt gets both RecomputeExtents and RecomputeMaxItems. I'll leave Insert without an extents refresh, matching what the field summary says about Add, Clear, Insert and the indexer. I need to take RemoveAt out of that summary list and trim the Insert comment.

Tests should cover these cases. Inserting a group with more bars than any other raises the max item count. Removing the group holding the max value lowers the extents. Removing the largest group lowers the max item count.